The star indicator's Update method declares a local `shown` that is always true and compares flags against it. A reader expects it to track visibility, so it misleads. The checks should read directly against true, and the sibling indicator scripts should be cleaned up the same way, with behaviour unchanged.

In indTabStar1.Update a local bool `shown` is set to true at the top and never reassigned. It is then used twice: `sost_Object_Tek == shown` gates the slide-in logic, and `vklSound == shown` gates the one-shot coin sound. The name suggests a visibility state, but it is just the constant true in disguise. That makes readers look for somewhere it changes. Since it is always true, comparing against the literal gives identical results.

I will drop the local and compare against true directly. I could reduce these to plain `if (sost_Object_Tek)`, but the explicit comparison keeps the new text closest to the current form. It also keeps every script consistent. The same pattern needs the same treatment in indTabStar2 through 5, the kontur/score/wind indicators, and ballistik.OnMouseUp, where the local is `object_On`. No test should notice a difference: Sdvig still animates toward 0, and the sound still plays once when the star is shown.